The Form1 fields that hold the command names and arguments for each diagnostics panel are called textValue1 through textValue9. These names say nothing about their contents, so a reader of a click handler cannot tell which value is the program and which is its argument, or which panel a field belongs to. Give each of these fields a name that states its panel and its role, program name or argument. Behaviour must not change: every panel has to launch the same program with the same arguments as it does now.

Form1 has a click handler for each diagnostics panel, and each one stores its event args and launches a tool through Process.Start. Five of them keep the program name and arguments in internal string fields called textValue1 through textValue9. powerPanel_Click uses textValue1 for "powercfg" and textValue2 for "/batteryreport". commLogPanel_Click uses textValue3 and textValue4 for "netsh" and "wlan show wlanreport". systemDiagPanel_Click uses textValue5 for "msinfo32". wlanTempPanel_Click passes "netsh" inline and keeps only the argument "wlan show interfaces" in textValue6. criticalEventPanel_Click uses textValue7 for "eventvwr", then textValue8 and textValue9 for "/c:System" and "/f:*[System[(Level=1)]]", joined with a space.

The numbering follows declaration order and nothing else. textValue6 holds an argument while textValue5 holds a program name, so the pattern does not carry over from one panel to the next. Anyone changing a panel has to read the assignments before they know what a field means.

I will rename each field to the panel prefix that the handler already uses, followed by its role. That gives powerFileName and powerArguments, commLogFileName and commLogArguments, systemDiagFileName, wlanTempArguments, and, for the event viewer's two parts, criticalEventFileName, criticalEventLogArgument and criticalEventFilterArgument. The "FileName" and "Arguments" suffixes match the two parameters of Process.Start, so each call reads plainly. Other fixes are possible: turning the fields into locals or constants, or moving the commands into a table. But the fields are internal and are assigned on every click, so other code in the assembly may read them. Renaming keeps their visibility and their assignment timing exactly as they are, so only code that refers to the old names can break. Stronger cleanups can come later.

The wlanTempPanel_Click case is uneven. Its program name "netsh" stays an inline literal and only the argument gets a field, so there is no wlanTempFileName. I will leave it that way, because adding a field would be new state rather than a rename. The lastEventArgs fields are just as poorly named, but I am leaving them alone here to keep this change focused.

Because the fields are internal, I need to search the rest of the assembly for any reference to textValue1 through textValue9, and check any designer or test code that might touch them, before I rename anything. The build will catch any reference I miss. The strings themselves and the space that joins the two eventvwr arguments must stay character-for-character the same. A useful test would click each panel, or call each handler directly, and check that the renamed fields hold exactly the earlier literals. Launching the real tools can be checked by hand if Process.Start cannot easily be stubbed.